When the proofread hotkey is pressed twice quickly, or the badge is clicked while a hotkey press is still being handled, the app runs two captures at once. Both copy from the foreground app through the clipboard, and a second proofread window can open. The overlapping copies can also interfere with each other's select-all and clipboard restore, so the user's clipboard or selection may end up wrong. A repeated trigger that arrives during an in-progress capture should be ignored, so that only one capture runs and only one proofread window appears.

The proofread entry point in AppHost first checks whether `_proofreadWindow` already exists and, if it does, activates it and returns. That guard only helps once the window has been created. Between the guard and the construction of the new window there are several awaits: `_watcher.GetFocusedStateAsync()` and one or two calls to `ClipboardHelper.CopyFromForegroundAsync`. The method runs on the dispatcher, so a second hotkey or badge click can re-enter during any of those awaits. At that point `_proofreadWindow` is still null, so the second call passes the guard and starts its own backup, copy and restore. The result is two interleaved clipboard sessions and two windows.

I'll add a plain `_capturing` boolean field. It is set right before the capture work starts and cleared in a `finally`, so an exception from the watcher or the clipboard helper can't leave it stuck on. The early return on `_capturing` goes after the existing-window check. That way a press while the window is open still activates it, and a press during capture is silently dropped. I considered moving the window creation earlier, but the foreground handle has to be read before any window opens, and the window takes `initialText` in its constructor, so it can't be created first. A lock or semaphore isn't needed because everything runs on the single dispatcher thread, and a bool is enough for re-entrancy.

The flag only wraps the `hasForeground` branch, because that is the only place that awaits. Without a foreground window, the code goes straight to constructing the window with no await in between, so there is no window for re-entry. The flag is cleared when the `finally` runs, before the window is constructed. Any synchronous work after that happens on the same dispatcher turn, so another trigger can't slip in before `_proofreadWindow` is set. I should still check that nothing between the `finally` and the assignment awaits.

A test should pin down three things. A second trigger while the first is still inside `CopyFromForegroundAsync` must produce exactly one window and exactly one backup/restore pair. After a capture that throws, the next trigger must work normally. A trigger while the window is open must still activate that window.